The color list control misbehaves when no row is selected. Pressing Ctrl+Enter or Ctrl+E, or asking to move a row, can index the list at -1 and crash. The "change color" menu entry also depends on the wrong handler being set. Each action should be ignored when it does not apply.

Right now the Ctrl+Enter / Ctrl+E key case calls selectColorHandler(ll[i]) whenever a handler exists. It never checks i, which is probably -1 when nothing is selected, so ll[-1] throws. moveRow only checks i + dir against 0 and ll.count. With i = -1 and dir = 1 the target is 0, so the guard passes and ll[i].Clone() reads index -1. I add the same kind of check to both: i >= 0 in the key case and i < 0 as an early return in moveRow. The upper bound i < ll.count is probably covered by the selection logic, but that still needs a look.

Menu case 4 is "change-c". It guards changeColor() on selectColorHandler, which looks like a copy slip. The guard should test changeColorHandler, since that is what the action needs. Tests should cover the shortcut with no selection, moveRow(-1, 1), and case 4 enabled only when changeColorHandler is set.